When a quest battle shows a boss story thumbnail that isn't cached yet, reading the sprite right after the load can throw, because the load's callback may not have filled the cache. The sprite must be loaded and cached before it is read.

Right now the thumbnail path yields on ResourceManager.LoadAsync and then reads spriteCache[model.ThumbResourceName] directly. That read assumes the load's callback has already run once the yield returns. If it hasn't, the dictionary lookup throws before the later WaitUntil(() => exist) is ever reached. One fix would be to move the read below that WaitUntil. I would rather load through the controller's Controller.AssetLoadAsync, started with StartCoroutine and requesting typeof(Sprite). That loader calls back before its coroutine ends, so the cache entry exists when the read happens. The WaitUntil stays as a harmless guard.

The callback now receives an untyped result and casts it to Sprite. If the asset loads as something else, that cast throws. Whether a failed load skips the callback still needs a look, because the read would then still throw. A test should load an uncached thumbnail and check that the sprite is non-null. A second request for the same name should take the cached path.